Key learning misbehaves at its edges. Pressing Escape after a learning has already finished, for example when a second learning was asked for before the first ended, still goes through the abort path and reports a pass nobody started. Escape should do nothing when no learning is running. Profile loading with a binding that has no saved data, and InputDirector's focus gating, also need test coverage.

Today InputLearningFacility.Update calls endProcess whenever Escape goes down. It never checks whether a learning is still running. Once a learning ends, whether it was learned or aborted, a later Escape tears the process down again and probably reports another learningAborted pass to the listener. Guarding that branch with learning != null is the smallest fix. I prefer it to changing endProcess itself, because other callers may rely on what endProcess does. The loop over master.extraKeysToCheck has the same kind of problem. If several keys come up in one frame, keyLearned runs for each of them, though the first one probably ends the learning. Breaking after the first learned key avoids handling a learning that is already over. How a second learnBinding call replaces the first one still needs a look.

In the tests, I'll start learning "Fire" and then "Jump" without ending the first, press L, and note the pass count. I'll then press Escape and check that no new pass arrives. I'll also add "Jump" to the reloaded manager with nothing saved for it, so loadProfile has to cope with a missing entry. Finally, InputDirector.getKey should return the key while no focus is held. It should stop returning it once another name takes the focus. That test resets InputDirector.focus to null at the end so it doesn't leak into other tests.